The crab pot part of the support work engine is hard to follow because several local names say something other than what they hold. The count used in the crabber's report is named as if it counted trips, but it is the number of pots in the first trip. The bait flag suggests sold bait only. A gate string is fetched and never used. The same kind of naming drift shows up in nearby rancher code. I want these names to match their meaning without changing what crabbers do or what their reports say. Misleading names here invite real bugs later.

When the crab pot queue starts, the code asks a selector for the next queue kind and also receives a `gate` string through an out parameter. Nothing reads `gate` later. Then it computes `soldBaitAvailable` from `FindPreferredCrabPotBait(supply) is not null` and passes it to `CrabberLogic.ShouldReplenish`. After the job is queued it computes `tripCount = job.BatchEnd - job.Index` and uses it in both report strings. That value is the number of pots in the batch for the first trip, not a count of trips. The report text itself says "Trip 1 is harvesting N pots", so the old name contradicts the sentence it feeds.

The fix is to rename, not restructure. I am turning the unused out argument into a discard, `out _`, rather than deleting it, because the selector's signature probably serves other callers. Changing that signature would reach well beyond this cleanup. `soldBaitAvailable` becomes `baitAvailable`, since the lookup is against the supply chest and says nothing about the bait having been sold. `tripCount` becomes `firstTripPotCount`. The format strings, the pluralisation checks and `config.MaximumUniqueItemTypesPerTrip` stay as they are, so the visible report text is byte-for-byte the same.

Alongside this, the rancher code gets similar treatment. `collectedStory` becomes `collectedCopy`, and `metallicCopies` becomes `petrifiedSlimeCount`, since it counts the (O)557 drops. One spot there is more than naming: petting an animal adds `CrabPotActionPauseTicks` to happiness, reusing a crab pot timing constant as a happiness amount. That becomes a plain 30. If the constant's value differs from 30, this changes behaviour, and I should confirm that value before calling the whole change behaviour-neutral.

There are few edge cases. The discard only works as intended if no local named `_` is in scope at that call, so I should check the enclosing method for one. In this file, the tests should pin down that both report messages are unchanged for one pot and for several pots, singular and plural. They should also check that replenish targeting still depends on whether preferred bait exists in the supply. For petting, a test should assert a happiness gain of 30, capped at 255.